The tag editor control does its server work on background threads. When that work fails, the failure is not contained, and a note set on a tag chip with no single entity selected is written to the UI element from a background thread. The tag editor should stay stable. Failures during loading or updating should not take down the client, and UI updates should happen on the UI thread.

The control starts its background work with SilverDispatcher.StartThread in three places: loading tag data for a container, the work after the tag list changes, and InitializeTagList for an entity type. Each of these calls the server. A failure there probably escapes the thread unhandled. I'll switch all three to StartSafeThread, the variant the framework offers for this. I should confirm that it catches and reports errors rather than hiding them. The themes editor is making the same switch, so the choice is consistent. The other route is a try/catch in each lambda, which repeats code and is easy to forget in the next spot.

Inside one of these background blocks, the branch with no single entity sets tagView.TagNote = note directly. tagView is a UI control, so touching it off the UI thread is wrong. I'll wrap that assignment in SilverDispatcher.Send. The server updates for each listed entity can stay on the background thread. A test should show that a server error during tag loading does not crash the client, and that adding a note with several entities updates the chip without a cross-thread exception.